When the countdown runs out, the fail menu's interstitial ad fires again on every frame instead of once. And after the player dies, the game keeps running, so the timer later expires and shows a second ad on top of the death one. Each game end should show one ad and then freeze.

Right now `game_end` checks `time < 0` and then calls `load_Menu(1)`, `ShowInterstitial(3)` and sets `Time.timeScale = 0`. The timeScale freeze probably stops the countdown from moving. But `time` stays negative, so the condition stays true and the ad request repeats every time `game_end` runs. I hold `time` at zero inside that branch so it only fires once. I prefer that to a separate "already ended" flag, because it also leaves the timer label reading zero instead of a negative value. The death handler loads menu 1 and shows interstitial 2, but it never sets `Time.timeScale = 0`. The clock keeps counting down behind the fail menu, and eventually the timeout path fires as well. Freezing timeScale there fixes that.

The tests should pin these down. On timeout, after waiting a further second, the label reads "0:00 : 00" and "ConsoliAds interstitial 3" appears exactly once in the output. On player death, the state shows scene 2 with timeScale 0, and after waiting 251 seconds interstitial 3 never appears.